In the purchase grid, the red highlighting of rows with an outstanding owed quantity stops working partway down. Once any row has an empty owed quantity, no later row is checked, so owed rows below it go unmarked. Every row should be checked.

The loop over dgv1.Rows checks each row's oWEQTYDataGridViewTextBoxColumn value. If the value is greater than zero, the row is coloured red. When the value is null or DBNull.Value, the loop hits a break and leaves entirely. One blank owed quantity anywhere in the grid therefore hides every later row, even rows that plainly owe stock. A blank cell should only mean that this one row gets no colouring, so the right move is to skip it with continue and go on to the next row. I don't want to treat blanks as zero and run the comparison, because the existing guard is there to keep the cast from being applied to a null or DBNull cell.

The (double) unboxing cast stays as it is. Its comment already warns that it throws InvalidCastException if OWE_QTY is stored as any other numeric type, and that risk is outside this fix. A test should fill the grid so that a row with a null or DBNull owed quantity comes before a row with a positive one. It should then confirm that the later row is still marked red and that the blank row is left alone.